Several hub methods and client proxy methods have parameter names that look copied from other entities. User_AddAsync, User_UpdateAsync and User_DeleteAsync take a parameter called customer, and the same kind of mismatch shows up elsewhere: Terminal methods take supplier, PackSpec takes driver, and DocumentLine takes document. Anyone reading the code or the generated signatures is misled about what the argument is. Each parameter should be named after the entity it actually carries, with no change to behaviour or to the hub method names that are invoked.

In the Shared.Client.Proxies class, the three User write methods accept a User but call the argument customer. Each one forwards that value unchanged to connection.InvokeAsync under the string names "User_AddAsync", "User_UpdateAsync" and "User_DeleteAsync". The name is a copy-paste leftover from the customer methods. It does nothing at runtime, but it makes the User section read as if it handles customers. The sibling methods fit the same pattern: Carrier_SaveManyAsync takes customers, the ProductHandlingUnitTypeMapping methods take handlingUnitType, and the Terminal extensions take supplier.

The fix is simply to rename customer to user in the three User methods and leave everything else alone. The return types, the hub method strings and the order of arguments stay as they are. SignalR matches calls by method name and argument position, not by parameter name, so the wire protocol does not change. The only place where a rename could break something is C# callers that pass named arguments, such as customer: someUser. I should search for those in the solution before I finish.

The other files need the same treatment so the whole hub surface reads consistently. That covers the IApiHub declarations, the server hub methods and their param docs, and the other proxies. In the server hub the renamed parameter is also passed to the Clients.Others notifications, so every use in those method bodies has to be renamed, not just the signature. There is no new behaviour to test. A build is enough to show that the interface, hub and proxies still line up. A round-trip test of User add, update and delete through the proxy would confirm the argument still reaches the server.